Level setup in the game controller makes copies and temporaries it does not need, so the code is noisier than it should be. The item and group pools should be copied once, and both level builders should read their group counts directly. Gameplay must not change.

Today CreateLevel builds its working pools by calling ToArray on laJiDataItems and laJiDataGroups and then passing that array to the List constructor. That copies each collection twice. The List constructor already accepts any enumerable and makes its own copy, so I can pass the source collection straight in. The result is still a separate list that the method can draw from without changing the stored data. Both CreateLevel and CreateLevel2 also copy totalGroupPerGame and totalGroupPerGame2 into a local num and use it only as the loop bound.

I'll drop those locals and loop against the fields directly. The only edge case is the loop body changing those fields partway through. It probably doesn't, but I should check before relying on that. While I'm tidying, the drag offset in LaJi is a Vector2 that is set from Vector3.zero. I'll use Vector2.zero so the types match. A test should confirm that each builder still adds one entry to isWrongResults or isWrongResult2s per configured group, and that the source data lists keep their contents after CreateLevel runs.